The admin controller leaves things stale or broken. A database connection string containing characters such as & or < yields an unreadable DB.connection file. Deleting a post or link leaves its tag and category associations behind. Newly added categories, tags and saved links do not show on the site until the cache is otherwise cleared.

Today the connection string goes straight into DbConfigTemplate.xml through string.Format, so a password or option holding an ampersand or angle bracket produces XML that probably cannot be parsed on the next load. Escaping the value with SecurityElement.Escape before formatting is the smallest fix, and it keeps the template as it is. Building the document with XDocument would also work, but it means reworking the template approach for a single value. I should check that the reader side decodes the entities again.

When a post is deleted, postService.Delete runs, but nothing clears its term rows. The same holds for linkService.DeleteLink. I'll call termService.RemoveRelationShip for "tags" and "post" after deleting a post, and for "links" after deleting a link, before ResetCache. The create-term path and the link save path never call ResetCache, so cached sidebars keep the old lists; I'll add the call to both. Tests should cover a connection string containing &, a deleted post no longer counted under its tags, and a new category visible right away.